The cast catalog member picker and its loader decide "missing" by raw reference, so a catalog or member that its own type considers null still counts as present. The fallback notices ("cast catalog missing or unreadable", "cast catalog has no members") then never fire for it. Null checks should follow the type's own equality.

Today `PickMember` and the loader cast to `object` before every null test. As the comment inside `PickMember` says, this compares references directly and skips any `==` overload on the member type. If that type is probably an engine object whose `==` reports destroyed or unloaded instances as null, such an entry passes the check. It can be chosen as the preferred member or as the first non-null fallback, and a dead catalog gets past the `catalog == null` branch. Nothing is reported, and the failure comes later in a less clear place. I am dropping the casts so the overload decides. I am not adding a separate liveness check, because that would repeat what the overload already does.

The edge case is a list where every entry is null or dead. That should still return null and reach the "has no members" notice. The comment about reference comparison becomes wrong and needs rewriting. Casts elsewhere need a look too: some are simply redundant, like the `VisualElement` and `float` casts in the play code. A test should put a destroyed member and a destroyed catalog through the loader and check that the matching notice is reported.